The cloak ability always plays its "begin cloak" effect, even when the player is leaving stealth, so uncloaking shows the wrong visual. The component also fails during setup on a player with no renderer assigned. Uncloaking should play the exit effect instead, and a player without a renderer should still be able to use the ability, just with no material swap.

In setup, the code copies `PlayerRenderer.material` into `_normalMaterial` without checking for a renderer, so a player with none throws there. In `ShowCloakedEffect`, the only effect it spawns is `BeginCloakVFX`, gated on that field being set and on `playvfx`. `SetPlayerCloaked` passes `cloaked` through as `showCloakEffect`, and `SetStealthed` decides `playvfx` for both directions. So when the player uncloaks and `playvfx` is true, the begin effect plays again, and the exit effect never plays at all.

I'll guard the material copy with a renderer check and leave `_normalMaterial` null when there is no renderer. The swap in `ShowCloakedEffect` already appears to sit inside its own renderer block, so it probably never touches the null copy, but I'll confirm that. For the effect, I'll pick the begin or exit VFX from `showCloakEffect` and keep the same null-and-`playvfx` guard. That way a missing effect for either direction is simply skipped, and the spawn call with its pooling and parenting stays the same for both. I'll also update the comment in `SetPlayerCloaked` to say that `playvfx` now covers both effects.

Tests should check four cases. Cloaking with `playvfx` true spawns only the begin effect. Uncloaking with `playvfx` true spawns only the exit effect. `playvfx` false spawns nothing in either direction. Setting up and toggling the cloak with no renderer raises no exception.